The writer always encrypts strings and stream data with the security handler of the document being written. Some write paths need a different handler, or none, for example when content is written for another output or another document. The handler should be chosen per writer and should still default to the document's encryption, so existing output stays unchanged.

Today this writer has a private EncryptHandler property that reads Doc?.Security.EncryptHandler. Both EncryptStreamData and GetStringBytes go through it. Because the property is private and fixed to the document, no subclass can supply another handler or turn encryption off, even though the choice really belongs to the writer. The rest of each check stays as it is. A null handler, an empty m_Current, cross-reference streams, stream types the handler does not encrypt, EncryptStrings being false, and strings flagged NotEncrypt all still return the data unencrypted.

I am moving the lookup into the base writer as a private protected virtual SecurityHandler, which defaults to m_Doc?.Security.EncryptHandler. Both methods here will call it. I prefer this to a settable field because the default stays lazy and tracks the document, and overriding it is explicit. Other subclasses that read the document's handler directly probably should switch to the new property too, and that still needs a look. Tests should confirm that default output matches the current encrypted bytes, and that an override returning null, or a different handler, changes both string and stream encryption.